On the customer entry screen, the admin lock button shows the wrong label. A locked customer reads "Lock", yet pressing it asks whether to unlock, and an unlocked one reads "Unlock" but asks to lock. The button should name the action it performs, as its confirmation dialog does. A second problem: opening a customer with no stored photos still shows the photos of the customer loaded before it, which misleads the user.

When an admin opens a record, the load code sets btn_approve from _cbo._st. When the status upper-cased is "LOCK" it writes "Lock", and for anything else it writes "Unlock". So the label reflects the stored state, while the confirmation dialog offers the opposite action, and the two disagree. The fix is to swap the two strings: "Unlock" for a locked record and "Lock" for any other status, including empty or unexpected values. That way the button and the dialog name the same action. I also need to reword the comment, which currently describes the old behaviour as intended.

The photo problem comes from clear_form. It resets _current_location and hides lout_photo_container, but it never touches img_cust_photo or img_shop_photo. The loader only fetches images when _img_client_photo is "1", so a record flagged "2" or anything else keeps whatever bitmap the previous record left. I could add an else branch in the loader, but clearing both views in clear_form covers every path that resets the form. I'll do that through ImageHelper's Clear_ImageView and update the loader comment to say the view stays empty.

Tests should check three things. The label reads "Lock" on an unlocked record and "Unlock" after locking. The unlock dialog text matches. After loading a photo customer and then a photo-less one via search, img_cust_photo holds no picture.